The cash-desk filter picks its document type codes from an enumeration that is not about document types. It should select cash-in, cash-out and retail-invoice documents by their real document type codes, so that a cash desk's document list is correct.

Today the query builds `cashWhere` in two parts. The first is a list condition on `fDOCTYPE` for `DatabaseType.CashIn` and `DatabaseType.CashOut`, where the `CASH` field from `fBODY` equals `@CashDesk`. The second matches `fDOCTYPE` against `DatabaseType.TransferSumFromCash`, with `SUBSTRING(fSPEC,82,8)` equal to `@CashDesk`. The `fDOCTYPE` column holds document type codes, but these numbers come from an enum named after something else. Any match is probably a coincidence that can break if either enum changes. The retail invoice branch in particular should come from the document type that really carries the cash desk in `fSPEC`.

I am keeping the SQL shape, the `fSPEC` offset and the parameter exactly as they are. I am only swapping in `DocumentType.CashInDoc`, `DocumentType.CashOutDoc` and `DocumentType.MTInvoiceRetailDoc`. Rewriting the filter is out of scope. The values still go through `CByte`, so I need to check that these members fit in a byte. Other queries across the project that use ad hoc enums for `fDOCTYPE` probably need the same cleanup.

A test should pin down the numeric codes in the generated condition. It should also check that a given cash desk returns only its cash-in, cash-out and retail-invoice documents.